Saving a user setting right after login can fail. The caller's profile id and token are often still empty then, because the values have only been written to PlayerPrefs. The setting request goes out with blank credentials, and the backend rejects it or can't attribute it. The setting requests and the sticker request should also identify the user and the device. The backend needs both to scope and validate these calls, the same way it does for other authenticated endpoints.

The setting-save method posts to API_GET_USER_SETTING. It sets the "profileid" and "token" headers from its parameters and falls back to an empty string when they are null. Right after a login those parameters are probably still empty, since the ids have only been stored in PlayerPrefs. So the request carries blank credentials. The sibling request that sends key/value1 and the sticker request already read GetProfileIdString() and GetSessionToken(). I keep the caller's values when they are non-empty and fall back to those session getters otherwise. Using string.IsNullOrEmpty covers both the null case the old code handled and the empty-string case it missed. I leave a short comment saying why the fallback exists.

All three requests also need the "userid" header from GetUserIdString() and the "deviceid" header from the deviceID field. That matches what the backend presumably expects from the other authenticated calls. I'm not replacing the parameters with the getters outright, because a caller might deliberately pass a different profile. Whether other request methods in the class also lack these headers still needs a look. The server side must accept the extra headers. A test should check four things for each of the three requests. An empty or null profileid or token falls back to the session values. Explicit values win. The userid and deviceid headers are always present.